The OBB check-and-download script calls its Android expansion-file helpers through a class named `GooglePlayDownloader2`, an unclear, numbered name that does not match the expected downloader class. The script should work against the regular `GooglePlayDownloader` class, so that the expansion-file check, fetch and downloader UI keep working and the project stays consistent with the downloader it is meant to use.

Right now `ObbCheckAndDownload` routes every Google Play expansion call through `GooglePlayDownloader2`. The Android check that guards everything else uses it, and so do the lookup of the expansion path with `GetExpansionFilePath`, the main OBB lookup in `GetMainPath`, the `FetchOBB` call when no main OBB is found, and `ShowDownloaderUI` when the app resumes from pause without the file. The flow itself is fine. The only issue is the class it depends on. Since the script is meant to use the plain `GooglePlayDownloader` class, every reference here has to point at that class.

I am keeping the control flow exactly as it is. That covers the early return off Android, the null check on `expansionPath`, `foundOnStart`, the coroutine, and the pause condition. Only the class name on the static calls changes. I still need to confirm that `GooglePlayDownloader` exposes the same five static methods with the same signatures, and that nothing else in the project still refers to `GooglePlayDownloader2`. On a device, a test should confirm that a missing OBB triggers the fetch, and that resuming without the file brings the downloader UI back up.